The comments above several tests in ClassroomTests start with labels such as "J1:", "J34:" to "J37:". Someone reading the tests cannot tell what these labels point to, and they add nothing to the plain description that follows. They also go stale if the numbering they refer to moves or is dropped. The wanted outcome is for each test comment to stand on its own and describe the behaviour under test in plain words, with no opaque reference prefixes. Test behaviour stays exactly as it is.

Right now the comments over LogoKeepsScreenAwakeAndOpensClassChoice, ClassChoiceShowsEachClassHeardAndDropsSilentOne, the connection/reconnect test, the state/lesson test and LessonEndReachesServerAsInteractionComplete each begin with a short code like "J1:" or "J36:". The code is followed by a full sentence that already explains the behaviour: the logo keeps the screen awake and opens the class choice after 2 s, one button per class heard, reconnecting until five tries fail, and so on. Inside this file the prefix refers to nothing, so a reader gets no information from it and may go looking for a document that explains it.

I'll delete the prefix and the colon and keep the rest of each sentence word for word. After the prefix goes, each comment has to start with a capital letter, so "the logo", "one button", "a class button", "the state" and "the classroom lesson" become capitalised. I could rewrite the comments more widely. I won't, because the descriptions are accurate and carefully scoped (they note shortened times, for example), and rewording them risks drifting away from what the assertions check. Moving the labels into test names or traits is another option, but that would keep the same opaque references, which is what I'm trying to remove.

Only comment text changes, so no test logic, timing or assertion is touched. Nothing new needs pinning down, and the existing tests should pass exactly as before. The task names only ClassroomTests, so I'll leave the other test files as they are.